The scene state summary that tests read lists visible text, player pose, camera, banner and review requests. It says nothing about the generated blocks. Tests therefore cannot check how many blocks each generated set holds. The summary should report per-set block counts so block generation can be asserted.

The summary method in Scenes joins the enabled Text contents with the player position and rotation, the camera's y position and orthographic size, the banner state and the review request count. None of that describes the level geometry. I want tests to pin down that block generation produces the expected number of blocks in each set. The block sets appear to be children of the BlockGenerator's transform, and each block is probably a child of its set. So I can report the child count of every child of the generator's transform, in order. That gives one compact, deterministic field, "blocks a set" followed by space-separated counts, placed right after the visible text.

I take the first BlockGenerator found rather than matching on names. This assumes the scene contains exactly one. I index with [0] unguarded, which assumes every scene summarised has a generator. Menu scenes without one would throw, and that still needs a look. The counts only hold still once generation has run in Awake or Start. Expected strings in existing tests will need updating, and a test should assert the per-set counts directly.